When a password prompt is requested from a background thread, the dialog loses its title. For example, asking for a file's password from a worker shows a generic prompt without the file name, while the same call from the UI thread shows it correctly. The caller's title should always appear, whichever thread makes the request, so users know which file or action the password is for. Separately, the resource strings and images in this helper should be referenced the same short way as elsewhere in the widgets code, so the code reads consistently and is easier to maintain.

InputPassword(owner, title) checks UIDispatchService.IsInvokeRequired(owner). When a marshal is needed, it re-enters through a lambda that calls InputPassword(owner) and drops the title. That overload probably falls back to a default header. So InputFilePassword, which builds its title from Resources.InputFilePassword and Path.GetFileName(file), loses that title whenever it runs off the UI thread. The fix is for the marshalled call to forward title, so that both paths reach the same dialog with the same arguments. A null title should pass through unchanged and keep whatever default the single-owner path uses today. I considered capturing the title some other way, but forwarding the parameter is the smallest and clearest option.

Alongside this, the helper spells out Properties.Resources for ErrorTitle, ErrorFormat, InputFilePassword, Name and Warning_128. In the related widgets, input and licensing code, the same references are moving to a bare Resources name, and some files are moving their Resources aliases from inside the namespace to file level. I want this file to match. Its Resources name has to resolve to the widgets assembly's resource class, probably through a file-level alias. That still needs a look, because a different Resources type in scope would compile but could pick up the wrong strings or images. The comment in ShowError(Exception), which notes that ShowError(string) passes the error title, should use the same name. The behaviour of ShowError and ShowErrorFormat stays the same. Only the way the names are written changes.

A test should call InputFilePassword from a non-UI thread with an owner that requires invoke, and check that the dialog's title contains the file name but not its directory. The same call on the UI thread should give an identical title. A null title should behave the same on both paths. A quick check that ShowError(string) still uses the ErrorTitle text and ConfirmForm still shows the warning image would confirm that the name change altered nothing.